The comments above the enemy1 and enemy5 tests in Enemies1to5Tests do not match what those tests actually check. The enemy1 summary never says that its chase round a wall follows a grid path. The enemy5 summary claims its death shakes the camera. Please correct both summaries so readers can trust them as a description of each test.

Each test in this class carries a short comment that summarises the behaviour it exercises. The enemy1 comment says the enemy "chases round a wall", but the point of that part of the test is probably that it finds a grid path around the obstacle. Naming that tells a reader what breaks if the test fails. The enemy5 comment ends by saying its death shakes the camera. As far as I can judge, the enemy5 test body does not assert any camera shake, so the summary promises coverage that is not there. I should confirm that against the full test before changing it.

I could add a camera-shake assertion to the test instead. That would change behaviour coverage, though, and I am not sure enemy5 is meant to shake the camera at all, so I am only bringing the prose in line with the test. For enemy1 I am adding "(a grid path)" and rewrapping the lines, keeping every number as it is: 50, 200, 201 and 250. For enemy5 I am dropping the camera-shake clause. No code or assertions change, so the test results should not change.